Several inventory helpers in the PlayFab player data class use local and parameter names that say the wrong thing. In the awaken-materials lookup, the filtered set of sheep items is called ItemInstanceWhere. The add-item overloads call the matching item hasInInventory, as if it were a boolean. The debug print names its serialized custom-data string dict. The array overload of item deletion takes a parameter named instanceId in the singular. I want these names to describe what they hold, with no change in behaviour, so the inventory code is easier to read and review.

GetAwakenMaterials filters _playerInventory down to items whose ItemClass is "sheep". It then runs three lookups on that set, for the affinity's "_low", "_mid" and "_high" ItemIds, and copies each RemainingUses into AwakenMaterials, using 0 when the value is null. The filtered set is stored in ItemInstanceWhere. That name echoes the LINQ call that built it, not what it holds, and it is PascalCase like a type or property. I'll rename it sheepItems. It is still a deferred Where query, so each FirstOrDefault re-enumerates the inventory just as it does now. I'm keeping that, because materialising the query would be a behaviour change this cleanup doesn't need.

The two AddItemToPlayerInventory overloads both look up the first item with the same ItemId and ItemClass. The local is called hasInInventory, which reads like a bool, yet it is an ItemInstance or null. Later code uses it as an object: one overload adds to its RemainingUses, and the other removes it from the list. existingItem says what it is. The logic stays as it is. In the string overload, a match with forceAdd false gets amount added to it, and otherwise a new ItemInstance is built. In the instance overload, a match with forceAdd false is removed before the new instance is added. I'm not changing the defaults either: forceAdd is false in the first overload and true in the second, even though that mismatch is odd.

In PrintInventory, the serialized CustomData is stored in a local called dict. It is a JSON string returned by JsonWrapper.SerializeObject, not a dictionary, which is misleading right next to the Dictionary<string,string> parameter of AddItemToPlayerInventory. customData fits better. The log line keeps the same shape: ItemId, ItemInstanceId, then the serialized data, separated by spaces.

DeleteItemFromPlayerInventory has a string overload and a string[] overload. The array overload's parameter is also called instanceId, so its RemoveAll reads as if it checks membership in a single id. I'll rename the array parameter to instanceIds and leave the single-id overload alone.

The main risk is C# named arguments. Renaming a local is invisible outside the method. Renaming a parameter breaks any caller that writes instanceId: against the array overload. I should search the project for named-argument calls to DeleteItemFromPlayerInventory and update any that pass an array. The AddItemToPlayerInventory parameters keep their names, so callers using itemId:, itemClass:, amount: or forceAdd: are unaffected. Inside the lambdas the new names don't clash with the lambda parameters item, x and it, so overload resolution and captures don't change.

This is a pure rename, so tests should confirm behaviour is unchanged, not check anything new. With an inventory holding sheep items for one affinity at each tier, GetAwakenMaterials should return their RemainingUses, and 0 where RemainingUses is null. It should also return defaults for tiers that are missing or whose item is not of the "sheep" class. Calling the string AddItemToPlayerInventory twice with the same id and class should increase RemainingUses by each amount rather than add a second entry, unless forceAdd is true. The array DeleteItemFromPlayerInventory should remove every listed instance and nothing else. If compilation and these checks pass, the rename is sound.